When the planet map loads, the player token is always placed as if the active planet had no offset. It ends up on the first region slot instead of over the current planet's region. The token should start centred on the region of the planet the campaign is actually on.

Right now the planet offset comes from IndexOf on a list of planetsList.Values, searching for activePlanet by reference. The comment there admits IndexOf returns -1 when nothing matches, and that -1 plus one gives an offset of zero. According to the comment I'm writing, LoadPlanet makes activePlanet a copy read from its .pln file, so it is a different object from the one stored in the dictionary. Reference equality therefore never matches, and the token always sits at the base position.

I'll search the dictionary's Keys for activePlanet.planetName instead. This relies on the keys being planet names. The test that compares planetsList keys against the .pln file names supports that. Key order is the same kind of dependency the code already had on value order. A name that is missing would still silently fall back to offset zero, so I'll leave the comment honest about dictionary ordering. A test should pin the token's x coordinate to regionSize/2 plus (index+1)·regionSize for the active planet.